The client code uses terse, unclear local names such as `asy` and `ex2` in this file, and `f2`, `tst`, `em`, `c1`, `c2` in sibling files. Readers have to work out what each one holds. Rename them to descriptive names so the code reads clearly, with no change in behavior.

In this file, the method that loads endpoint configuration keeps the service's assembly in `asy`. That assembly is then passed to `ResourceHelper.ReadEmbeddedResource`. In the error path, the code builds a `LorraVikServerException` called `ex2`, sets `ServerExceptionType` and `ServerStackTrace`, traces it, and throws it. The suffix "2" suggests a first exception that does not exist. Renaming to `assembly` and `ex` makes each name say what the variable is. Before reusing `ex`, I should check that no enclosing catch block in that method already binds `ex`, because C# would reject the shadowing.

This is a pure rename, and the same cleanup runs across the sibling files. There, `f2` becomes `featureKey`, `tst` becomes `localHostMatch`, and `em` becomes `errorMessage`. In the version check, `c1` and `c2` become `maxComparison` and `minComparison`, and I must keep them paired correctly: `c2` is the min comparison and `c1` the max. No new test is needed. The existing tests and a clean build should show unchanged behavior, especially for the version-range check and the exception thrown on server errors.